The object-copy helpers DeepCopy and CopyProperties can only be called as static utility calls with the object passed as the first argument. This makes call sites wordy. Callers want to invoke them directly on the object being copied, so copying code reads naturally and is easier to use across the designer.

DeepCopy<T> round-trips an object through XML. It returns null for null, and only members that XmlSerializer writes survive. CopyProperties walks the writable public properties of src that are not marked XmlIgnore and assigns them onto dest as-is, so reference members end up shared. Both are plain static methods, so every caller has to name the containing class. Adding the `this` modifier to the first parameter turns them into extension methods. Existing static call sites keep compiling, and callers can also write obj.DeepCopy() or src.CopyProperties(dest). Behaviour stays the same.

The containing class must be static and non-nested for extension methods to compile. I still need to check that. Because CopyProperties extends object, it will appear in IntelliSense on every type wherever this namespace is imported. I accept that, though it is worth knowing. Calling DeepCopy as an extension on a null reference still returns null, which matches the existing guard. Other files are being updated to use the new call form. A test should confirm that extension-style calls give the same results as before, including the null case.